In the member point exchange rule view, the add and edit handlers name their dialog variables `ai` and `ei`. These names say nothing about what they hold, and similar cryptic names appear across the member management code. The handlers should read clearly so maintainers can follow them easily. Their behaviour must stay exactly the same.

Today `BtnAdd_Click` builds an `AddAndEditPointExchangActivity` around a new `MemberPointExchangeModel`, shows it modally and then refreshes `_Vm`. The edit handler takes the model from the button's `DataContext`, returns early if it is null, and otherwise opens the same dialog for that model. The local names `ai` and `ei` give no hint that each holds a window, or which one is for adding and which for editing. I'll rename them `addWindow` and `editWindow`. That names the role of each window without renaming the dialog class itself, which would ripple into XAML and other callers.

This is a rename confined to local variables, so nothing observable changes. The null check, the lazy fetch of `_Vm` from `DataContext` and the refresh after adding all stay as they are. The edit path still doesn't refresh afterward. I'm leaving that alone because this pass is only about naming. I'm applying the same kind of cleanup to vague locals in the related view models and views (`x1`, `memand`, `tumbrlist`, `thunt` and similar). No new tests are needed beyond confirming it builds and the dialogs still open.